The callsign file path is kept in two places that can drift apart. Settings can then save a stale path that differs from the one in use, and dialogs can revive it on the next open. I want a single callsign path that is remembered across sessions exactly as it was last used.

Right now the INI save writes strLastCallsignFile, and startup reads the "CallsignFile" key back into that same field. The Files and Save dialogs copy it over strCallsignFile on Load whenever it exists on disk, and their OK handlers set both fields. The fields only stay in step while every path goes through those OK handlers. When the Files dialog rejects a missing file, it clears strCallsignFile to "" but leaves strLastCallsignFile untouched. The old path then gets saved to the INI and pushed back in on the next Load. I could patch that one branch to keep the two in sync, but the bookkeeping is the real problem. So I'll make strCallsignFile the only source: startup reads into it, the save writes it, and the dialogs stop consulting or setting the remembered copy.

One edge case changes behaviour. An INI path to a file that has since been deleted is now offered as-is instead of being silently skipped. An empty value still falls back to the default path built from strUserName. I still need to search for any remaining uses of strLastCallsignFile and drop the declaration if nothing else uses it.

A test should pick a callsign file, save settings, restart, and see the same path offered. It should also enter a nonexistent file in the Files dialog and confirm that the saved key is empty and the next Load shows the default path.